The designer setup code for the catalog management dialog, DlgKatalogManage, is full of explicit casts that do nothing. Controls are cast to Control before being added to a collection. Null is cast to IWin32Window before being assigned to Owner. Tab page controls are cast to UltraTabPageControl when they already have that type. The noise makes InitializeComponent hard to read, and it differs from how the other dialogs and user controls are being cleaned up. Remove the redundant casts so the code reads naturally. Behaviour, layout and event wiring must stay exactly the same.

InitializeComponent in DlgKatalogManage builds a tab control, TC_Main, with two page controls, TPC_Manage and TPC_Parameter, plus a shared controls page. It places Ctl_Manage and Ctl_Parameter on those pages. Every call to Controls.Add wraps its argument in a cast to Control. The Owner properties of both child controls get null cast to IWin32Window. ultraTab1.TabPage and ultraTab2.TabPage get the page fields cast to UltraTabPageControl. The form's own Controls.Add and Controls.SetChildIndex calls on TC_Main carry a Control cast too. None of these casts changes what runs. They only add visual clutter to code that people read when they adjust the dialog's layout.

The casts are redundant because each argument already converts implicitly to the target type. The page fields are assigned to TabPage, so they are probably declared as UltraTabPageControl already. The child controls and TC_Main derive from Control, so an upcast to Control adds nothing to overload resolution for Add or SetChildIndex. For Owner, a bare null converts to any reference type. The cast would only matter if the property had overloads or the target type were ambiguous, and a property setter has neither.

I'll drop the casts in place and leave everything else alone: every Location, Size, Name, TabIndex, MustSave, UseCheckSave and Working assignment, the DataSaving and DataSaved subscriptions with NormDelegate, the order of the Add calls, the SetChildIndex position of 0, and the BeginInit/EndInit and Suspend/ResumeLayout pairs. The order of adds to TC_Main matters for the z-order and for the shared controls page, so I won't touch it. I won't rewrite the event wiring to method-group syntax or restructure the method. That would widen the change, and the designer may regenerate the method anyway. The goal is only to remove noise, and the same cast-stripping pass is going through other dialogs and user controls in this project at the same time.

I need to check one edge case. If Ctl_Manage or Ctl_Parameter had an Owner property typed as something other than IWin32Window, or more than one applicable conversion, then removing the cast on null could change which member binds. A property has one type, so plain null is fine. Another check: if any Add call had overloads taking a more specific type than Control, removing the cast could select a different overload. Control.ControlCollection.Add takes Control, and the UltraTab controls' collections probably do too, but I want the compiler to confirm this by building cleanly. I'll leave nameof(TPC_Manage) and nameof(TPC_Parameter) for the tab texts untouched. They are odd but harmless.

Nothing else in this file needs to change. No fields or using directives become unnecessary from this edit alone, though after the pass the System.Windows.Forms import is probably still needed for DockStyle and FormStartPosition. Other files in the sweep get the same treatment. I should stay consistent there and keep casts that actually pick a member, such as explicit interface casts to ISupportInitialize or downcasts like the one to UltraGrid.

There is no real unit test for designer code. The useful check is that the project compiles without new warnings and that the dialog still opens with both tabs. The page controls should sit correctly in TC_Main and be selectable, and Ctl_Manage and Ctl_Parameter should still raise DataSaving and DataSaved into Ctl_DataSaving and Ctl_DataSaved. If the Windows Forms designer can load the form, that also confirms the simplified InitializeComponent still parses as designer code.